Comments in the persistence layer point to internal planning labels ("Release 9 §9", "backend spec §4/§5", "Z-9a", "ETAPA D") that readers of the code can't resolve. They should be stripped so the comments stand on their own and explain behaviour, not project milestones. No runtime behaviour should change.

In BackgroundJobRepository, two comments cite "Release 9 §9". One sits on the insert that makes context-aware DR jobs single-flight per tenant context. It returns the active row rather than a duplicate, and it refreshes a column so RETURNING yields that row. The other is the TryClaimNextAsync summary, which explains that a job whose tenant context is being closed is skipped. The reference adds nothing a maintainer can follow. The sentences already state the rule, including the quoted "a context cannot have two active restore jobs", so I keep the quote and drop only the section label.

The same cleanup applies to the related repositories. The grant SQL helper cites "ETAPA D", PlanCatalogRepository cites "backend spec §4/§5" and "§5.4", and AccountingClientPlanRepository cites "Z-9a" and "Z-9e". I'll reflow each sentence so it still reads naturally, for example capitalising "Resource limits" once the prefix is gone. Only comments and doc summaries change, not SQL strings or signatures, so no test needs to pin anything. The existing build and test suite should pass unchanged.